Every dimension value getter in the decimation code implements an interface whose name, MDWFXRNGTX, says nothing about its purpose. Anyone reading the gap correction, vector correction, external-value getters or the 2D decimation evaluator has to look the interface up to understand what it is. Please give it a clear name that says it supplies dimension values, so the chain of getters reads on its own. Behaviour must not change.

ShaftCenterlineGapCorrectionValueGetter implements the interface explicitly. It stores the next getter in m_next, takes it in its constructor, and replaces HorizontalGap and VerticalGap with values computed from the row's raw X and Y. Every other dimension goes to the next getter unchanged. VectorCorrectionValueGetter, ExternalValueGetter and Decimation2DEvaluator use the same interface. I will call it IDimensionValueGetter, which matches the "ValueGetter" naming of the implementers and the evaluator's m_dimensionValueGetter field. I prefer a real rename to a using alias or a second interface inheriting the old one. An alias would need repeating in every file. A parallel interface would split the decorator chain into two types that cannot hold each other.

The implementations are explicit, so the interface name also appears on each TryGetFloatValue. Every implementer needs that updated, along with fields, constructor parameters, and ExternalValueGetter's "is" check and cast on the reader. The interface declaration and any other implementers or callers in files I am not touching here need the same update. I should search for reflection or string uses of the old type name, though I expect none. No logic changes, so tests should confirm the behaviour is the same. Gap correction should still report false with value 0 when X or Y cannot be read. Unrelated dimensions should still reach the next getter. The external-reader fallback should still pick up a reader that is itself a getter.